The loop that reads the old channel remapping file while building the provider HTML table uses a reader named `jnp2`. That name says nothing about its purpose and makes the code hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In this block, once `lastprovider` is updated, the code opens `oldname` with a StreamReader in `Encoding.Default`. It reads it line by line, skips lines starting with "#", and then closes it before appending the table row with the provider and `chandef`. The variable `jnp2` is an unclear name, and a reader meeting it has to trace where it comes from to learn that it walks the remapping file. I am renaming it to `remapReader` at all three uses: the declaration, the `ReadLine` loop condition and the `Close` call.

This is a pure rename. I am deliberately not changing the encoding, the close handling (for example, switching to a using block) or the parsing logic, so behaviour cannot shift. The name is local to this block, so nothing else in the project depends on it, and the file has no other changes. No new test is needed beyond checking that the generated HTML is unchanged for a sample remapping file.